When an operator is assigned to groups, the group selection dialog opens with a grid that lacks its proper columns, so there is no "Name" column to pick groups by. The dialog should always build its columns, and a test should guard against this regression.

In the operators test, the group assignment path queues a loader answer that selects rows 0 and 1 and confirms the dialog. It never checks what the dialog actually displayed. The base grid view declares an abstract InitGridColumns, but nothing appears to call it when the selection dialog's controls are set up. The grid then probably keeps only its single default column, and no "Name" column is ever created. The test passes anyway because selection works by row index.

I'm overriding InitControls in the base grid view so it calls InitGridColumns when gridView.Columns.Count is exactly 1. That makes it a no-op for subclasses that already built their columns. Whether 1 is the right count for every derived view still needs a look. In the test, before selecting, I'll take the first DataGridView among the dialog's controls and assert that its header texts contain "Name". The test then fails if column setup regresses.